The "Sites" entry of the cloud menu opens a form whose class is named BenchmarkMenuForm. That form actually lists benchmark accuracies, folder setups and documentation setups, and its title is Preferences. Navigating there, and going back to it from the benchmark accuracies and folder setups lists, should work exactly as it does now, under a name that matches what the menu is.

The menu class is documented as the company's preferences menu and sets its Text to WordsDP.Preferences. Still, it is named BenchmarkMenuForm. That makes every caller look as if it returns to a benchmark-only screen. BenchmarkAccuraciesForm's ToGoWhenBackButtonPressed builds one with UserClass, MainMenuForm and GetPositionAndSize(), then sets Visible and calls Activate. FolderSetupsForm does the same on back, and CloudMenuForm's ButtonSites_Click opens it and then closes itself. I am renaming the class and its constructor to PreferencesMenuForm. I prefer a straight rename over a wrapper or alias, so only one name exists.

The callers keep the same constructor arguments and the same Visible/Activate sequence, so the back navigation still restores position and size. Local variable names follow the new class name. Any documentation setups form probably needs the same update, which I still need to check. The screens test that presses ButtonSites and then a menu button has to look up Opened<PreferencesMenuForm>(). It should still assert that exactly one live setups form is open afterwards.